The test comments in the QuizTayo tests begin with codes like "J15 to J17:" or "J16:". These codes point at a numbering that a reader of the tests cannot look up, so they add noise without meaning. The comments should open directly with the behaviour each test checks. The descriptions should stay as they are, and the tests themselves should not change at all.

In this bingo test file, three test comments and one step comment start with a J-number. They sit above PlaysABingoAgainstTheBot, RetryIsRefusedWithoutGold and RightAnswersAfterABingoLine, and "J17:" marks the rematch step inside PlaysABingoAgainstTheBot. The prose after each code already says what the test does: a lost cell retried for gold, the server refusing a retry when gold is short, and the stars running round a bingo line. The prefix only ties the test to an outside list, which probably no longer matches or was never shared. I'll drop the prefix and capitalise the first word so each comment still reads as a sentence. The rest of each comment stays word for word, and this includes the two-line comment on RetryIsRefusedWithoutGold.

I'm not renaming tests or rewording descriptions, because the point is to remove noise, not to restyle. The same prefixes appear in the sibling test files for 1vs1, settings and the lobby, and there is at least one combined form, "J50 refusals:". Those files need the same treatment so no J-codes are left anywhere in the suite, and a search across the project afterward should confirm that. This touches comments only, so no behaviour changes and no new test is needed. The suite should simply build and pass as before.